The two lookups that read the `filmy_linki` table, the one that finds the help video link for a single object and the one that loads all links, leak their database connection whenever the query fails. The connection is only disposed after a successful query, and because both methods silently swallow exceptions, a failing query leaves an open connection behind without any sign of it. Over time this can exhaust connections to the service database. Both methods should always release their connection, whether the query succeeds or throws, while still returning the same results they do today.

Both FindInDB and AllFromDB build a FENLETEC.DB.BD inside the try block, call ExQueryDT, and then call bd.Dispose() right after the query. If ExQueryDT throws, control jumps to the empty catch and Dispose is never reached. The existing comment in FindInDB already states this: the connection is not disposed if the query throws, because Dispose is not in a finally block. The same pattern appears in AllFromDB without the comment.

The obvious fix the code suggests is a using block, but bd is declared inside the try, and I want the empty catch to keep its current behaviour of returning the default HelpYoutubeLink or an empty FilmyLinki. So I declare bd as null before the try, assign it inside, and dispose it in a finally guarded by a null check. The null check matters because the BD constructor itself might throw. In that case bd is never assigned and there is nothing to dispose. I also drop the comment about the missing finally, since it no longer applies.

A small behavioural shift is that disposal now happens after the rows have been copied into HelpYoutubeLink objects rather than before. That should be harmless, since the DataTable is probably already filled and detached from the connection, but I still need to check that ExQueryDT doesn't return something tied to the open connection. The catch blocks stay empty here. Whether errors should surface is a separate question. Elsewhere a catch is being changed to rethrow, and the mail-sending code is getting the same finally-dispose treatment, so this fits a broader cleanup. I'm not changing error propagation in this file.

A test should pin down that a failing query (for example, a bad table or unreachable server) still ends with the BD instance disposed, and that FindInDB then returns an empty HelpYoutubeLink and AllFromDB an empty collection. It should also check that a constructor failure doesn't cause a NullReferenceException from the finally block. On the happy path, it should confirm that FindInDB still returns the first matching row and AllFromDB still returns every row in the obiekt, data order, with the connection disposed afterward.